When no player cell prefab is assigned, generating player cells quietly produces nothing. The reserved array is left full of empty entries, yet the grid still reports the local player cells as instantiated. A missing prefab should fail loudly instead of being hidden.

Right now GeneratePlayerCells sizes playerReservedArray to match the cells. It then only instantiates when playerCellPrefab is non-null. Either way it sets localPlayerCellInstantiated to true. So a scene built without the prefab ends up with an array of nulls and a flag saying everything is ready. Whatever reads the array later probably trips over a null far from the real cause. The prefab should always be wired by the scene setup, so the guard only masks a configuration mistake. It does not handle a real case.

I'll drop the guard and let the loop run over every cell. With a null prefab, Instantiate should then fail at the point of the mistake. I'm removing similar defensive checks elsewhere for the same reason, such as the null check on map.objectPositions. A test should pin down that every cell gets a named, positioned, initialised GridCellPlayer in playerReservedArray. It should also check that a missing prefab raises an error rather than setting the flag.